Running a match from the command line always uses whatever teams and random sequence the game defaults to, so there is no way to choose who plays or to replay the same match. I want to pick the home and away teams by name and fix the random seed on the command line. The usage message should list these options.

Right now the match command parses an optional half length, a "shootout" word and a gamepad script file, and that is all. Nothing sets DataManager.homeTeam or DataManager.awayTeam, and nothing seeds the match's randomness, though in the real game the menu would do both. So the headless run has no control over either. My plan is to set England and Brazil as defaults, then scan args for home=, away= and seed= entries. Team names go through Enum.Parse<TeamID> with ignoreCase, so "brazil" works. The seed goes through Platform.SetSeed so repeated runs can be compared. I use prefixed key=value arguments because the existing positional ones are already read by position and by File.Exists, and a plain team name would be ambiguous.

There are edge cases. A bad team name or a non-numeric seed throws, which seems fine for a developer tool. An argument with no '=' gives the whole string as its value, but it is only used when the prefix matches. The usage string needs the new options, and it also gains "netplay ...". A test should pin down that the same seed and teams give the same output, and that case-insensitive names select the right teams.